Unlocking the Debug tab with twelve taps top right on the start screen should leave god mode on. Today, once the tab is enabled, the HUD menu copies the stored debug toggles into the game, and with nothing stored yet that switches god mode straight back off. Players then have to press F12 again to get it back.

In Hud_Menu, the first pass after Configuration.AbaGodMod becomes true reads PlayerPrefs into Configuration. A missing key reads as 0, so Configuration.GodMod becomes b[0], which is false, right after the twelve taps turned it on. That is why the Depurar.NovoJogo helper presses F12 after the taps. My fix applies only to Mod_God: I read it with the current value of Configuration.GodMod as the default (1 or 0). A stored value still wins. Only the missing-key case changes. I keep the other toggles at default 0 because nothing turns them on first. The comment needs to mention this exception. Values outside 0 and 1 still throw, as before.

Several tests change. OpcoesTeste should check that "GodMod Ativo" shows after the taps and that the Debug tab lists five "Desligado" buttons, not six. It can drop the extra click that turned god mode on, then set "Andar sobre agua" and check Mod_God=1, Mod_AndaAgua=1, Mod_Free=0. NovoJogo drops its F12 press. DebugTeste should check that F12 turns "Debug Spawn" off and then back on.